The BOM maintenance forms, including this material-spec form, each repeat the same add, edit and delete handling by hand: check that a grid row is selected, validate the input, call the service, show "失败" or "成功" depending on the returned count, refresh the grid, and catch exceptions to show their message. The copies are slowly drifting. Validation in some forms runs outside the try block, and the wording is kept in many places. I want every form to behave the same way, with the same prompts and messages as today, and to be much shorter and easier to keep consistent.

Today btnAdd_Click calls checkNull() first. It then enters a try block, rejects a material number that getMaterialSpecInfoByNo already finds, builds a BomMaterialSpecEntity with a new LSID, and calls AddDomain. A result of zero or less shows "添加失败". Anything else shows "添加成功" and calls toQuery(). Exceptions go to ShowError(ex.Message). btnEdit_Click and btnDelete_Click follow the same pattern, with a focused-row check up front that shows "请选择要修改的记录！" or "请选择要删除的记录！". The category, material-category and reversely-angle forms carry nearly identical copies. Because checkNull sits outside the try, its validation is not covered by the exception handling at all.

My plan is to move this into the shared Common namespace as two helpers. SelectedRow(gridView, action) returns the focused DataRow, or shows the "请选择要…的记录！" prompt built from the action word and returns null. Execute(action, func) runs a lambda that returns an int. It shows the failure or success message built from the action word, catches and shows exceptions, and returns true only when the operation succeeded, so each handler reads "if (Execute(...)) toQuery();". Validation needs a way to stop early with its own message and without a second "失败" popup. For that I add Refuse(message), which shows the message and returns a value Execute treats as already reported. Probably this is the same negative sentinel the material-category form uses when getEntity returns null after it has shown its own error. I prefer this to keeping checkNull and calling it before Execute. With Refuse, the checks live inside the lambda, next to the duplicate lookup, and run under the same exception handling.

Once the empty check is inlined into both lambdas, checkNull has no callers and goes away. The check keeps the same text, "请输入物料编码！", and still trims txtMaterialNO. In edit, the row check still comes before input validation, as it does now, so an unselected row gives the selection prompt rather than the missing-number prompt. setEntity is unchanged. The delete lambda captures row, which is non-null by the time the && lets it run.

The other BOM forms get the same treatment, and any further forms with this pattern still need a look. The details differ from form to form. The category form reads the trimmed text once before the lambda. The material-category form inlines its getCategory lookup into the query path, since that helper would no longer have a natural home. The reversely-angle edit only uses SelectedRow because it opens a dialog.

A test should check these cases. With no focused row, edit and delete show the selection prompt, never reach the service, and do not refresh. An empty material number shows only "请输入物料编码！", with no "添加失败" after it. A duplicate number shows "物料编码已存在！" and adds nothing. A service result of zero shows the failure message and does not refresh. A thrown exception shows its message. A positive result shows the success tip and re-queries exactly once.